The calendar print form reads the session clock through calls with unclear names, and those names no longer match how the rest of the program calls that clock. The form should read it the same way other callers do, so it builds and reads clearly.

On load, the form first tells the session clock to capture its time through `Clock.kak()`. It then reads that time through `Clock.ene()` twice. The year goes into `redanaKorisnika`, which gates the chart load when it is non-zero. The month minus one becomes `mesecPrikaza.SelectedIndex`. The shared `Clock` now names these calls `Start` and `GetNow`, and other callers use those names, so this form has to follow. I am keeping the clock rather than switching to `DateTime.Now`. Another part of the program may already have set the session time. `Start` only captures the current time while the stored value is still `MinValue`, so it won't overwrite an earlier value.

Order matters here. `GetNow` returns `MinValue` until something captures a time, which would give year 1 and month index 0. So the start call has to stay ahead of both reads. I'm leaving the surrounding logic as it is, including the zero-year check and the month-minus-one mapping. A test should set a known date through `SetNow`, open the form, and check two things: the year text and selected month index match that date, and calling `Start` afterwards does not replace it.